The pot ("guo") view tells the game it has work to handle by setting the game state to a bare 27 in more than a dozen click and selection handlers. Other views and systems do the same with their own unexplained numbers, and netState uses 27 too for something unrelated, so a reader cannot tell which state is meant. The flow is hard to follow and easy to break when a value moves. I want every state change from this view to name the state it means. Behaviour must not change: the same value should be set at exactly the same points as today.

Today GuoView has many handlers: the exit and reset clicks, the three "dong/zhang/dong-half" buttons, and the card-selection paths that fill g_entity.data and iD2. Each one calls _gameContext.ReplaceState(27). The number carries the whole meaning, "hand the pot entity's command to whatever handles the guo state", but nothing in this file says so. Someone reading Exit_Click has to know from memory that 27 is the pot state. They also have to know it is not the netState 27 that Main checks for a light-on error.

That clash is the real hazard. State and netState are separate value spaces that share small integers. With bare numbers, a grep for 27 returns both kinds of hit and you cannot tell them apart. The files around this one are moving to named values in ConstData: GAME_STATE_ACCEPT_MSG in MsgView, GAME_STATE_START_WAIT in RulerClick, GAME_STATE_MAIN and the GAME_STATE_NET_* names in Main, and so on. GuoView should follow with ConstData.GAME_STATE_GUO. Sharing one holder of constants means a state's number is written once, and all producers and consumers point at it.

I'm keeping plain int constants, not an enum or a private helper in this class. ReplaceState probably takes an int on the generated context, so an enum would force casts at every call or a change to the component itself. That is a much larger change than a readability fix warrants. A local helper such as a "raise guo state" method would tidy this file but do nothing for the listener side. Whatever reacts to this state elsewhere should compare against the same name.

The main edge case is the value itself. Before switching any call, I need to check that GAME_STATE_GUO is defined in ConstData and holds exactly 27. If it is missing or differs, every pot action would silently go to a different state. I'll also confirm that the consumer of this state uses the name or still matches 27, and ideally update it to the name too. The ordering stays as it is in each handler. In the clear-style handlers, the state is still set before Clear_guo_card runs. In the reset and "10" paths, iD is written in place and only the state replacement raises a change, as the existing comment notes. Because the value is identical, the repeated replacement of the same state still fires listeners just as it does now.

I'm deliberately not touching the g_entity.ReplaceID arguments (12, 13, 0, 1, 2) or the iD.value writes (10, 11, 5). Those are command codes on the pot entity, not game states, and naming them is a separate job. Mixing the two would blur what this cleanup is meant to separate.

For tests, the point to pin down is that every handler still sets the state to the same number. After each button or selection path, the context's state should equal 27, and the entity's ID, ID2 and data should hold what they hold today. A small check that ConstData.GAME_STATE_GUO equals 27 would also catch a future renumbering that forgets this view.